The host sets up the three sound prefabs (transition and the two GUI button sounds) so they never play on awake. Real sound prefabs do not work that way, so under the host these sounds probably stay silent and their playback goes untested. Each should keep only its named clip and otherwise behave like a normally configured sound.

In the loop over "transition", "gui_button_click_01" and "gui_button_close_01", each AudioSource registered under "Prefabs/Sounds/" gets two settings: playOnAwake = false, and a new AudioClip named after the sound. The clip name is what identifies the sound, and I want to keep it. The playOnAwake override is the problem. It makes these sources act unlike a default AudioSource, so any code that expects a spawned sound prefab to start on its own sees no playback under the host.

I will drop the override and leave only the clip assignment, which fits in a single lambda. I could set playOnAwake to true instead, but that only repeats the default, assuming the host's AudioSource keeps Unity's default. That still needs a check, along with anything in the host that reads playOnAwake. A test should instantiate each of the three prefabs and confirm the clip name matches the sound name and playOnAwake is at its default. It should also confirm that spawning the prefab leads to playback wherever the host records it.